The raid boss info detail panel still picks its wing and reward-gift icons through the older GV atlas constants, while other UI such as the officer card view is moving to the shared system icon set. Switch this panel to the system icons too, so icon lookups are consistent and the old atlas IDs can be retired.

In GVChildRaidBossInfoDetail the left and right wings come from GVAtlas.IC_WING_L and IC_WING_R, and the reward marker shown when log.REWARD_FLAG is above zero uses GVAtlas.IC_RAID_BOSS_BTL_REWARD. The gift's x position is DEF_HALF_IC + 8, which hardcodes the old icon's half-width. Related views like GVChildOfficer are moving from E_GV_ATLAS_ICON to E_SYS_ICON, so this panel should follow. I'll use (int)E_SYS_ICON.GEN_WING_L and GEN_WING_R for the wings and (int)E_SYS_ICON.MENU_PRESENT for the gift.

The replacement gift icon probably has a different size. So instead of keeping DEF_HALF_IC, I'll derive the offset from MgrGVAtlas.WidthIcon(atlasIconGiftID) / 2 + 8, matching how the officer code queries icon sizes. The wings keep their explicit WING_W and dimensions, so their layout stays put. After the switch I still need to check whether DEF_HALF_IC and the old GVAtlas constants are used anywhere else before removing them. A check should confirm the wings and gift icon render, and that the gift sits centred on its intended x when a reward exists.